When a logarithmic axis has a minimum of zero or below, the tick-step calculation can hang, because the decade and fitting loops never finish. It should instead fail cleanly and report that no step width can be found, so the caller can recover.

In the log-scale case the code wraps Math.Log10(fmin) and Math.Log10(fmax) in a try. But Log10 does not throw for values at or below zero; it returns NaN or negative infinity. So the catch never fires. The range fmax-fmin then comes out as NaN or infinite, and the decade and fitting loops further down never terminate. I could check fmin <= 0 before taking the log, but that only covers the log branch. Testing whether fmax-fmin is NaN or infinite after the switch covers every case where the range is not finite, including huge or infinite inputs on a linear axis. On failure I set pMainStepWidth to -1 and return false, matching the existing error return in that switch. I also correct the comment next to Log10 so it points to this check.

A test should use a log axis with minimum 0 and a negative minimum. It should assert that the call returns false with a step width of -1, and returns promptly instead of looping. Whether callers handle the false return well still needs a look.